Several till problems show up when the POS runs under Mono. Opening the hold/retrieve window blocks the main form, and the retrieve window then wrongly believes the current sale is already saved. Retrieving a parked sale leaves the parked lines and the slot entry in the database, so the same sale can be pulled back again. Quick item keys set in KeyBoardXML1.xml do nothing when the key also has a built-in function. Grid numbers show untidy decimals. All of this should work on Mono as it does on Windows.

Today the hold button shows holdForm with ShowDialog(this) and disposes it afterwards. Under Mono a modal loop disables the owner form, and that takes PosSpDataGrid.Enabled to false with it. HoldRetrieveForm reads that flag as "the sale is saved", so it acts on the wrong state. I'll show it modeless with Show(this) so the grid stays enabled. The Dispose call goes, because the form now outlives this method. It is probably disposed on close, as modeless forms usually are, but that still needs a look.

When a held sale is retrieved, the method binds PosSpDataGrid to posdata.QCQTLSTable(gdh). It then resets yscl, re-enables the grid and restores LSH. Nothing clears the slot. That was left to HoldRetrieveForm's Delete key, which goes through user32 SendMessage to its grid and never lands under Mono. Instead I'll delete the slot here, right after loading it: first its lines from QTLS_Table, then its entry from QTGD_Table, each with a parameterised OleDbCommand on posdata.con keyed by GDH. The order matters: the data has to be read into the grid before the rows go. I should check that QCQTLSTable returns a copy and not a live view that the delete would empty.

In the key handler, quick item keys are only looked up in the switch's default branch. Any key that has its own case, such as F-keys or the editing keys, can never enter an item, even when KeyBoardXML1.xml assigns one. I'll move the keyxml.KeyValue lookup to the top, so a key with a non-empty spbm calls SPHandle and returns true before anything else. It also now runs ahead of the guard for F2–F9 other than F8 after a saved sale. I need to confirm that SPHandle copes with a disabled grid, or that scanning an item is meant to start the next sale. Keys with no spbm still fall through unchanged.

Each grid column will get DefaultCellStyle.Format "0.####". That shows up to four decimals with trailing zeros dropped, and text columns ignore it. A test should pin that once a held slot is retrieved, no QTLS_Table or QTGD_Table rows remain for that GDH, while the sale table still holds the lines.